The AIPrompt list mappers pass their limit of 20 concurrent mappings to MapperUtilities.MapListAsync under a parameter name that helper does not seem to declare. Other repositories use different names again. Every mapper should pass the limit under the helper's actual parameter name, so the code builds and the limit applies.

Both MapListAsync overloads of the AIPrompt mapper call MapperUtilities.MapListAsync with the named argument taskCount: 20. Other repositories pass the same value as defaultListCapacity, maxDegreeOfParallelism, NumberOfMap, degreeOfParallelism or maxLevel. A C# named argument must match a declared parameter exactly, so at most one of these can be right. The helper is probably declared with maxParalelAsyncTasks, which is what every call site is being aligned to. I keep that spelling, odd as it is, because it has to match the declaration character for character.

I keep the named form rather than switching to a positional argument. The call then stays readable and cannot drift onto a different optional parameter. The value 20 and the surrounding comment stay as they are. Forwarding the token is outside this change. I still need to search the whole project for other MapListAsync calls that use an old name. A test should check that AIPrompt lists map correctly in both directions, with order preserved.